The menu and match tests still label themselves with internal planning references: "(issue #3)" and "(issue #4)" in class summaries, "Job 1" through "Job 12" tags on the [Fact] attributes, and "Rule (issue 9.3)" on a puck test. Those numbers mean nothing to anyone reading the tests without that outside plan, and they will drift as the plan changes. The tests should describe themselves by what they check. Any comment that carries a real description, such as where scrolling or the store callback is tested, should keep it.

The menu test file has two classes, MenuTests and MenuInProcessTests. Each test is a [Fact], and most carry a trailing comment that starts with a job number. Some comments are only that, like "Job 1" or "Job 8". Others use the number as a prefix to a real sentence, like "Job 7: back from a match once per run, past level 6, not over the daily panel", or as a parenthetical pointer, like "Job 4 (scrolling and colours: MenuInProcessTests)". The class summary says the main menu is covered "(issue #3)... one test per job". The match test file follows the same pattern, with "issue #4", "issue 4", "issue 9.3" and job numbers.

These references tie the tests to an outside numbering that a reader of the code cannot see. The method names already say what each test checks, for example DailyRewardOncePerDayAndStreakGrowsNextDay and SettingsFlipAndSurviveARestart. So a bare "Job 8" adds nothing, and a prefixed one only adds noise in front of the useful text.

My plan is to drop the reference and keep everything else. Where the comment is only a job number, I delete the comment and leave a plain [Fact]. Where a description follows the number, I keep the description word for word and strip only the "Job N:" or "Jobs 6 and 7:" prefix. The parentheses go too: "Job 4 (scrolling and colours: MenuInProcessTests)" becomes "scrolling and colours: MenuInProcessTests". That pointer to the in-process class is still useful, because it tells a reader where the rest of that feature is tested.

In the summary, "one test per job" needs a replacement word. "Feature" fits, since each test covers one menu feature. I considered renumbering or mapping the jobs to test names, but that would just swap one external index for another. I also considered deleting every comment, but that would lose the descriptions that do explain a test's scope, such as the menu shown again keeping one coin listener.

Some edge cases need care. A few jobs are spread across both classes: Job 4's stars and scrolling, and Jobs 6 and 7's purchase callbacks. Their remaining descriptions must still read sensibly on their own. Two SpecialOffer tests both said "Job 7"; their separate descriptions already tell them apart, so nothing is lost.

The match test file needs the same treatment so the project reads consistently. That means its class summaries, its job tags, and the "Rule (issue 9.3):" prefix on the puck-squeeze test. Outside these two files, other code may cite the same numbers; that still needs a look.

No behaviour changes here. Test names, attributes and bodies stay exactly as they are, so there is nothing new to test. What I should confirm is that the suites build and every test is still discovered and passes unchanged. A text search for "Job" and "issue" in the test sources should turn up nothing afterward.